The macOS interop class declares objc_getClass, sel_getUid, sel_registerName, objc_allocateClassPair and class_addMethod with only string parameters. Callers that want to pass UTF-8 literals ("name"u8) for class names, selector names and type encodings cannot do so today. Those calls should accept the UTF-8 literal form directly and give the same results as the string form.

The class sits in OblaRo.Desktop.MacOs and already wraps libobjc, including typed objc_msgSend entry points such as intptr_objc_msgSend. The string overloads for class and selector lookup, class allocation and method addition are declared elsewhere in the class. Passing a ReadOnlySpan<byte> literal to them does not compile, so either the callers convert by hand or they stay on C# strings. I'll add matching public static overloads that take ReadOnlySpan<byte> for the name or type argument. Each decodes it with Encoding.UTF8.GetString and forwards to the existing string version, so every native call keeps going through one path.

Decoding and forwarding costs a small allocation per call. I accept that instead of adding new DllImport signatures that take pointers, which would need pinning and an explicit null terminator. A u8 literal's span does not include its terminating zero, so forwarding avoids that problem. A test should check that each span overload returns the same handle or result as its string counterpart, for example objc_getClass("NSObject"u8) against objc_getClass("NSObject").